The saved-property attribute can only be written in positional form today, so callers must remember which argument is the load column and which is the save parameter. I want to declare it with named arguments, `ColumnName` for the load-cursor column and `ParameterName` for the save-procedure parameter, even with no constructor arguments. Annotations become readable and less error-prone, and the positional form keeps working unchanged.

`RSavedPropertyAttribute` holds its mapping in `ROraParamDefinition` fields such as `_SavedPar`, `_LoadPar` and `_DeletePar`. They are filled through constructors, and there is already a three-argument one. A delete-name property exists that lazily creates `_DeletePar` as an Input/OraNone definition, or renames it if it is already set. Attribute usage can only set public read-write fields and properties by name, so a named form needs a parameterless constructor plus settable properties. I chain the new constructor to `this(null, null, null)` so that all setup stays in one place. I still need to check that the three-argument constructor copes with nulls and leaves the definitions unset, or at least with null names.

I copy the delete-name pattern rather than inventing another. `ColumnName` creates `_LoadPar` as an Output OraCursor definition, and `ParameterName` creates `_SavedPar` as Input/OraNone. Each renames the definition when it already exists, which keeps its direction and type. The getters return an empty string while nothing is set, so reading never fails. A test should check four things: a named-only attribute exposes the right names through `SavedName` and the load definition, with the right direction and type; the getters are empty when the properties are unset; and the positional constructors still behave the same.